The forged-gear drawing generator has several faults. A bore larger than every row in the flat-key table passes validation, and the key lookup then finds no row to read. The recess depth always comes out as 8 mm, even when 2.5 modules is larger. With user-entered front and back shaft lengths, the hub-end and chamfer lines and the axis center line sit in the wrong places. When a gear has no web holes, the wrong center line is deleted. Oversized bores should get a clear message, and the drawing should match the gear's geometry.

I start with validation. It rejects an empty or zero bore or chamfer, a bore under 6, and an outside diameter `G.Da` above 0.5, but it sets no upper limit on the bore `dm11`. The key query takes the smallest `[公称直径]` at or above the bore and reads `Rows[0]` directly. A bore above the table's last entry, which is 500, gives an empty result. I add a check between the lower-bound check and the outside-diameter check that rejects `dm11 > 500` with "孔径应小于等于500". Catching the bore up front gives the user a message instead of a failure deep inside the drawing. The sibling generator has the same validation and gets the same check.

The recess depth has a unit error. `mHd` is `Trans.M * 2.5 / 1000`, which is in metres, but it is compared with `8`. Every realistic module passes that test, so `mHd` is always replaced by 0.008 and the 2.5-module rule never takes effect. The intent is a floor of 8 mm, so the comparison should be against `0.008`. After the fix, M = 4 gives 0.01 and M = 2 raises 0.005 to 0.008. `mkcd = G.Df - 2 * mHd` depends on this value, so the recess bottom diameter changes for larger modules. That is the intended outcome, not a side effect. The other generator's `DaoJiao` floor has the identical slip and needs the same correction.

In the section view, the four vertical hub-end and chamfer lines are always placed at `cszz ± mkcc / 2`. When `zzd` is set, the user supplies shaft lengths, and the hub ends should then lie at `cszz - B/2 - zhengzhou` and `cszz + B/2 + fanzhou`. The pitch-diameter and hole-pattern center lines already use those expressions. I compute a left end and a right end once and draw all four lines from them, so the two pairs stay consistent and the hub ends are written in one place.

The axis center line currently runs from `cszz - mkcc/2 - zhengzhou` to `cszz + mkcc/2 + fanzhou`. That adds the shaft lengths on top of the hub length, so it overshoots whenever the shaft lengths are non-zero. Tying it to the same hub ends, plus 1 mm on each side, makes it follow the hub geometry in both modes. When `zzd` is false, the line now ignores `zhengzhou` and `fanzhou`. That is probably what was meant, but I should confirm what those two hold in that mode. I leave the other center lines, which use `B/2` plus the shaft lengths, as they are.

In the side view, the code draws the center line through the first hole, then a second line from the origin, and then calls `EditDelete` when `mkrj == 0`. `EditDelete` probably acts on the most recently created entity, which is selected. So when there are no holes, the origin line disappears and the hole center line stays. Moving the origin line to after the conditional delete makes the deletion hit the hole line, and the origin line survives either way. Reordering the calls is simpler than selecting the hole line by ID before deleting it.

Tests should cover these points. A bore of exactly 500 should be accepted and 501 rejected with the new message. The recess depth should be 0.008 for small modules and 2.5 modules for larger ones. With `zzd` set, the hub lines and axis center line should follow the shaft lengths, and without it they should sit at `mkcc/2`. With `mkrj == 0`, the side view should lose only the hole center line.